The bank file import has no test for reading a customer code out of the bank text. The test helper that writes a bank configuration always disables the customer code position, so every existing test runs without one. I want coverage for a short text that carries both an invoice number and a customer code. When the customer code is unknown, the line should still be read, with no customer and not marked valid. When the code matches the invoice's customer, the line should be valid. This guards the matching rule against regressions.

The `Config` helper writes a file and inserts an `@BOY_BANK_CONFIG` row. It hardcodes `U_BOY_CCS` and `U_BOY_CCML` to -1, which probably means "no customer code". The invoice number position is fixed at start 4 and length 3, the account is '5820', and `U_BOY_DEF` is 'N'. Because of that, no test can exercise the customer code path of `FileHandler.GetBankLines`. I'll add an optional `cardCodeStart` parameter that defaults to -1 and always set the length to 2. Existing callers keep -1 as the start, so the disabled path stays as it is for them. I could add a length parameter too, but one test doesn't need it, so I'll keep the signature small.

The new test seeds one open OINV row: DocNum 821, CardCode 'C1', total 100, nothing paid. It feeds a DB_CSV file with two lines, "FIK821C9" and "FIK821C1". It uses card code start 7. That picks "C9" and "C1" if positions are 1-based, which matches how start 4 and length 3 pick "821". I still need to confirm the indexing in the handler. I also need to check how the handler treats a code that matches no invoice customer, because that is the edge the test name refers to.

The test should pin down three things. The lines come back in file order. An unknown code like C9 still yields DocNum 821, with an empty CardCode and Valid false. The matching code C1 yields CardCode C1 with Valid true. If the handler instead throws or drops the line, the handler needs a fix rather than the test.